The ball-game level-goal code refers to level data, the level table record, the game manager and the global services through short, unclear member names. These names do not match the descriptive members those types now expose, such as `cityIdGet`, `IcePosX`, `BallGameManager.Instance` and `mIsGameEnding`. As a result the code no longer lines up with the rest of the ball game, and it is hard to read or check. The goal logic should refer to those members by their real names and behave exactly as it does now. That covers target counts, spawning, scoring, stars, the win flow and aim text.

This code builds the level's goal list and target counts, counts saved balls and cubes, and spawns batches of ice, glass and time balls. It also adds score and checks stars, and it builds the localized aim text. Often when it reaches outside itself it uses a name I can't read: `currentData.ࡷ` for the level ID, `aar` and `abe` for the ice and jelly position fields, `ࡨ`, `abf`, `ࡺ` and `aan` for numeric targets, and `ࡕ` for the game-type field. It also uses `BallGameManager.instance.hu` for the ending state and `Game.acg.jq`, `Game.acc` and `Game.ace` for the life, event and text services. Related code in the project already uses `cityIdGet`, `BallGameManager.Instance`, `mIsGameEnding`, `mBallGameData`, `Game.DataPool.m_LifeMng`, `Game.Config.ballGameWallManager` and `AnalyticsManager.Instance`. That leaves this file out of step with them.

I'll swap each reference for its descriptive counterpart and leave the logic alone. The level ID becomes `cityIdGet`. The table fields become `IcePosX`, `JellyPosX`, `GlassBallNum`, `BombNum`, `Param`, `IceBallNum` and `PassType`. Spawn sizes become `IceBallCount`, `GlassBallCount` and `TimeBallCount`. The scene and spawn path becomes `mBallGameSceneManager.m_SpawnManager`, and the widget root becomes `window.goWidgetRoot` with `ClearingWidget.TotalScore`. The result fields become `Stage`, `Status`, `Score` and `StarCount`. The services become `Game.EventMgr` and `Game.Globalization`. I won't add wrapper properties or aliases that keep the old names alive. That would leave two names for every member and hide which one is real, and the rest of the ball game is already moving to the descriptive names.

Two pairings need extra care because the names don't obviously match the goal. The time-ball target reads `BombNum`, and the general-ball target reads `Param`. I keep those exactly as they stand, since they are the fields the logic reads today. `Param` also feeds the KillNBalls aim text, so the shown target and the checked target come from the same field. Before I rely on that, I still want to confirm against the table definition that `BombNum` is really meant for time balls.

Edge cases stay as they are. An empty `IcePosX` or `JellyPosX` still splits into one entry, so it counts as a target of 1. A non-numeric `PassType` entry still makes `int.Parse` throw. `GetLevelThreeStarScore` still has to return at least three thresholds. The save path still returns early once `mIsGameEnding` is set. On a win, the order stays: life first, then the analytics record, then `GameQuitWithStatus`. The widget check still returns when `goWidgetRoot` has no children, and still skips the label when it isn't active in the hierarchy. Spawn batches are still clipped to what remains of the target.

This only builds if the other types really expose these members. That means `BallGameData.cityIdGet` and the spawn counts, the `Tab_FubenCity` fields, `BallGameManager.Instance` with `mIsGameEnding`, `mBallGameData`, `mBallGameSceneManager` and `window`, and `BallGameResult` with its four fields. The manager and data classes are being renamed alongside this. The table class, the scene manager, `ClearingWidget` and `LanguageIDDefine` probably still need a look to confirm the names match.

A test should load a known level record and check a few things. Needed amounts should equal the split counts for ice and jelly and the plain numbers for glass, time, general and ice balls. The total to kill should sum the numeric targets. Spawn batches should clip at the target. The aim text should pick the right language key for one, two and three or more types, with KillNBalls formatting `Param`. A win should add one life and report the level ID.